Notice search text is put into request paths as-is. A value containing '/', '?', '#' or similar characters adds path segments or cuts off the route. Notice lookups and downloads for names like "Lee/Co" then fail or hit the wrong endpoint. The search value should reach the server intact as a single path segment.

In the Notices client, DownloadNotices and GetAllNotices both build their route by concatenating searchValue directly into the last path segment. A value such as "Lee/Co" becomes two segments, and a '?' or '#' turns the rest into a query or fragment. The doc comment on GetAllNotices even records that a '/' adds segments. The fix is to escape the value with Uri.EscapeDataString, which encodes '/' as %2F. WebUtility.UrlEncode is used for query values elsewhere, but it encodes spaces as '+', and that is wrong inside a path segment.

There are edge cases. EscapeDataString throws on null, so I coalesce null to "". That keeps the current behaviour of a trailing slash for an empty value, which the server route must still accept. I also update both doc comments. The same unescaped pattern probably exists in other services, such as participants, users and campaigns, and those need the same treatment. A test should post GetAllNotices with "Lee/Co" and assert that the path is "Notice/GetAllNotices/0/25/Lee%2FCo".